The text box on the text input dialog is held in a field called `label`. That name reads like a label control. It also sits right beside a group box named `SelectedLabel`, so the code is confusing to read. The field should get a name that says it is the input box, and the dialog must behave exactly as it does now.

In `TextInputForm` the entry field is declared as a `TextBox` named `label`. The property setter writes `this.label.Text` and the getter reads it back. The layout code creates the same control, adds it to the `SelectedLabel` group box and sets its location and size. Anyone reading either file would take `label` to be a static caption, and the group box is the thing that actually carries the caption text. A rename to `txtInput` makes the role clear and matches the `Text` property it backs.

This is a pure rename, so every reference has to move together: the field declaration, the property's getter and setter, and the creation, `Controls.Add`, `Location` and `Size` lines in the designer-style setup. Any other use of `label` in these partial classes, such as event handlers or focus code, still needs a check before the build. The group box name stays as it is. A test only needs to confirm that a value set through the property reads back unchanged and that the form still builds and displays the box in its group.